The display type list keeps its old meanings when the video input switches between analog and digital. On a 1.4 EDID, a digital input should list color encodings and any other input display types. The aspect ratio text set by the orientation radios must also pass validation.

Today comboBoxDisplayType is filled only when the EDID is loaded, with a V14_b && Digital_b check. When the user toggles checkBoxDFP or the digital radio, bits 4-3 of byte 24 keep their value, but the list still shows the old meaning. I'll move the filling into one helper and call it from both the load path and the video input handler. The handler passes the current SelectedIndex and sets mLoading around the call, so the bits don't change. In the video input test I'll check Items[0]. It should be "RGB 4:4:4" when Revision_B is 4 and the input is digital, and "Monochrome or Grayscale Display" otherwise.

The orientation radios write "1,00" and "0,28". That only parses because ToDouble turns commas into dots. I'm dropping that replacement, so the fixed texts become "1.00" and "0.28". In the screen size test, after checking radioButtonPortrait, I'll run textBoxAspectRatio_Validating through the driver's new Cancels helper. I'll assert that it doesn't cancel. Whether that handler actually reads through ToDouble still needs a look.